The firmware list on the update tab builds each display name by searching for a hard-coded backslash. Where that separator is not used, names come out wrong or include the directory. The list should show the bare packet name, e.g. "fw_12", whatever the platform's separator.

Right now the loop over firmware paths takes any string containing ".sfp" and cuts the shown name from just after the last '\\' to just before the last '.'. Finding the start with a literal backslash ties the code to one separator. Where paths use another character, LastIndexOf returns -1, start becomes 0, and the whole path up to the dot lands in comboBoxFirmware. I'll look up Path.DirectorySeparatorChar instead and keep the rest of the substring logic as it is. That matches the import code, which is moving from backslash searches to Path.GetFileName and Path.Combine. Path.GetFileNameWithoutExtension would be an option here too, but it might change behaviour for names with odd dot placement, so for now I'm only changing the separator lookup.

The Contains(".sfp") acceptance anywhere in the path stays unchanged. So does the case where the last dot falls before the last separator, giving a negative length; that still needs a look. A test should write packets such as "URC1 Controller_1_26.sfp" into the data folder. It should then check that the combo box lists exactly "URC1 Controller_1_26" and "URC1 Sensor module_1_04", with spaces kept and no directory prefix.